Online sales happen on their own, apart from the customers walking the shop floor. Shoppers browse a rack, but nothing ties a sale to them. Each sale of a stocked piece should go to a shopper browsing that piece, first come first served, so a shopper leaves either with a product or without buying.

OnlineRemoveAsset works out, for each stocked piece, how many units sell in the interval. It adds a tip while the tips booster runs, lowers Quantity and saves. It never looks at the piece's CharacterQueue, so the shoppers queued there cannot know whether a sale fell to them. The visit logic in the character service waits on a Bought product before it sends a shopper to the register, so nothing sets it today. I'll hand out the sold units right where they are counted: for each unit sold, pop the front of the queue and set Bought to the product. Doing it here, not in the shopper's own step, keeps one source of truth for the number sold.

A shopper that gave up and set Left may still sit in the queue, so I skip such entries. An empty queue returns null, and then the sale goes to no one. A sale can still happen with nobody present. The doc comment needs a line on this. A test should show that the first in the queue leaves with the product, the others leave without buying, and their leaving frees room for later customers.